The settings class has a public helper that is meant to pass TM errors on to whoever listens on ExceptionFired, but apparently nothing calls it. Its doc comment says the parts raise the event, which misleads readers. Please remove this dead path and make the comment describe how the event is really used.

Today the static class in TM.Settings declares the ExceptionFired event, plus a FireException(Exception, string) helper. The helper raises the event with EventArgs.Empty, the exception and a location string, but only when someone has subscribed. The doc comment says the TM parts report errors through it and that 020's tmMessage sends them on. As far as I can tell, no caller uses FireException. The only real use is tmMessage subscribing to ExceptionFired, so the helper is dead code and the comment is wrong.

I'm removing the helper rather than wiring callers to it, because the request is to clean up, not to add new error reporting. I'm keeping the event itself, since tmMessage subscribes to it and removing it would break that subscription. Before deleting, I still need to search the whole project for FireException, including any reflection-based or string-based use. Because the event stays, the build is the main check. A useful test is that tmMessage can still attach a handler to ExceptionFired.